When a mail body is embedded in a page, the only option today is the raw body content, and any images it pulls from http or https addresses come along with it. Callers need the body content with those remote images swapped for a placeholder of their choosing.

Today the class has GetEditableHtml, which uses the Body regex to return the content of the body element, or the whole input when there is no body match. It does nothing to the images. So wherever that content is dropped into a page, every img that points at an http or https source is still fetched. I'm adding StripBodyTag, which runs GetEditableHtml first and then replaces each remote img tag with a configurable NoImageTag. NoImageTag defaults to an empty string, so by default those images simply disappear.

I'm building this on top of GetEditableHtml rather than writing a second body parser, so the extraction rule and its fallback stay in one place. The image regex ignores case. It allows the src value to be double-quoted, single-quoted or unquoted, and it matches on an http or https scheme. That means data:, cid: and relative sources are kept. There are limits: a ">" inside an attribute value will cut the match short, and images loaded through CSS or srcset are not caught. Tests should cover mixed-case tags, all three quoting styles, https, a cid image that survives, a custom NoImageTag, and input that has no body element.